The data-model proxy classes for the async object function nodes (AsyncObjectFunctionProxy_0029, AsyncObjectFunctionProxy_002A and the similar sync ones) are declared in FrooxEngine.ProtoFlux.CoreNodes. The runtime node classes they wrap have the same names and arities in that namespace. Inside each proxy, the node's name resolves to the proxy itself. So NodeType, TypedNodeInstance, instantiation and association all point at the wrong type, and the two sets of classes clash. Each proxy needs to live apart from its node and refer unambiguously to the real node type, so nodes can be created and bound correctly.

Each proxy, for example AsyncObjectFunctionProxy_0029 with six arguments plus TResult, derives from a data-model async method proxy base. It exposes NodeType as typeof of a type spelled AsyncObjectFunctionProxy_0029 with the same type arguments. It keeps a TypedNodeInstance of that type. Its instantiate method news one up, records it, and returns it cast to N with "as". AssociateInstanceInternal accepts the INode only if it is that exact instantiation and otherwise throws an ArgumentException naming the type. The intent is plainly that this type is the runtime ProtoFlux node. Because the proxy is declared under the same name and arity in FrooxEngine.ProtoFlux.CoreNodes, though, the simple name binds to the proxy class itself. NodeType reports the proxy, the instantiate method creates another proxy, and NodeInstance tries to hand out a proxy as an INode. The declarations also collide with the node classes outright.

The root cause is sharing one namespace with the node types. I am moving the proxies into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, which matches the Category path "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes" already on these classes. Once inside that namespace, any reference beginning with FrooxEngine resolves to the nested FrooxEngine.FrooxEngine first. So a plain FrooxEngine.ProtoFlux.CoreNodes.X would point back at the proxy's own namespace. Every reference to the node type therefore has to be written with global:: in front: in NodeType, the TypedNodeInstance property, the local and the new expression in the instantiate method, the type pattern in AssociateInstanceInternal, and the typeof in the exception message. The proxy types no longer sit inside FrooxEngine.ProtoFlux, so their base types and NodeObjectOutput probably stop resolving through the enclosing namespace. For that reason I add a using for FrooxEngine.ProtoFlux.

Renaming the proxies would also break the clash. But it would make the proxy names diverge from the node names, and other code probably pairs them by name. The namespace move keeps the class names intact. A using alias for the node namespace would work too, and at file level it would not be ambiguous with the nested FrooxEngine, but global:: is the direct fix.

Behaviour inside the methods stays the same. The instantiate method still throws InvalidOperationException("Node has already been instantiated") if an instance exists. It still records the new node even when the "as N" cast yields null. Association still accepts only the exact generic instantiation and rejects a node with other type arguments. The 6-, 7- and 8-argument generic overloads of _0029 and the _002A variants share simple names but differ in arity, so they coexist in the new namespace as before. Their generic constraints need to match those on the node types they name.

The same treatment has to go to every other proxy in this family: the seven- and eight-argument _002A files, SyncObjectFunctionProxy_0003, and the rest. Any code that refers to these proxies through the old namespace, by source reference or by type-name string, still needs a look, because those lookups change with the move.

A test should pin down four things for a few proxies. NodeType should equal the global FrooxEngine.ProtoFlux.CoreNodes node type with the same type arguments. Instantiating should yield an INode of that type, and NodeInstance should return it. Associating a node of a different instantiation should throw ArgumentException with a message naming the node type. Instantiating twice should throw InvalidOperationException.